Opening the advanced color picker from the color zone list can crash the app. The exception comes from the call that starts dragging the picker window. The picker should open reliably every time, and the user should still be able to drag it around once it is showing.

Right after constructing `_advancedPickerWindow`, the handler calls `DragMove()` on it with no conditions. WPF's `DragMove` throws an InvalidOperationException when the left mouse button is not pressed. The window at that point is only being configured and has probably not been shown yet, so this call is fragile. It can bring down the whole picker flow depending on the button state of the event that opened it.

I could drop the call entirely, since dragging is already wired through `advancedColorPickerDialog.Drag` to `AdvancedColorPickerDialogDrag`. That handler still needs a look to confirm it covers moving the window. The smaller step is to guard the call: only drag when the window `IsVisible` and `e.LeftButton` is `MouseButtonState.Pressed`. For a window that has not been shown, this probably means the call is skipped, which is fine. A test should open the picker from a click whose button has already been released and check that no exception is thrown and the dialog appears.